Comparing two NsObjectIDKV instances with Equals throws when either side has its Key or Id unpopulated. Equality checks should never throw. An unpopulated instance should simply compare equal or unequal based on its stored values, so collections and comparisons keep working with partially filled objects.

Right now Equals first requires an exact type match, then compares Key and Id through their public getters. The comment says on purpose that those getters are checked and throw when the value isn't populated. So anything that calls Equals on a partially populated object, such as a dictionary lookup, a list Contains, or test assertions, blows up instead of getting an answer. That breaks the usual contract that Equals returns false rather than throwing.

I'll read keyField and idField directly on both sides and pass them to CompareBaseTypes. I'll also update the comment so it describes the new behaviour. Two unpopulated instances then compare their unset fields, which are probably null, so CompareBaseTypes needs a look to confirm it handles null on one or both sides. GetHashCode probably should also avoid the checked getters so it stays consistent with Equals, and that needs checking. Tests should cover one side empty, both sides empty, and the normal case where both are fully populated.